In GeneralToleranceSettings, assigning a new ToleranceTable after tolerances have already been looked up has no effect. GetTolerance keeps answering from the first table it saw. Lookups should follow the currently assigned table, so that changing the setting actually changes the tolerances returned.

Right now GetTolerance builds a ToleranceFromTableHelper lazily from _toleranceTable and caches it in _toleranceTableHelper. The ToleranceTable setter only updates _toleranceTable and raises OnPropertyChanged. It never touches the cached helper. Once any lookup has happened, the helper keeps holding the old table, and every later call to GetTolerance uses stale data. The existing comment in GetTolerance even says this outright.

The smallest fix is for the setter to null out _toleranceTableHelper whenever the table really changes. The lazy path in GetTolerance then rebuilds the helper from the new table on the next call. That keeps creation lazy and avoids building a helper for tables nobody queries. It also leaves the early return on Equals in place, so assigning an equal table keeps the current helper. I also need to update the comment to describe the new behaviour.

A test should call GetTolerance, assign a different table, and check that the result reflects the second table. A second test should check that assigning an equal table changes nothing.